Charts that draw into a swap chain per window end up with the wrong picture. The surface renderers copy their offscreen result into the device's own back buffer instead of the window's, size themselves from the device's present parameters instead of the window, and the positioned renderer ignores its position and always lands at a fixed spot. The copy should go to the window's back buffer, at the requested place, matching the window's size.

Today SurfaceRenderer.Draw fetches the destination with Device.GetBackBuffer(0, 0). That is the device's implicit buffer, not the window's swap-chain buffer, which is what is set as render target 0 while the chart draws. The positioned branch also stretches into a hard-coded Rectangle(300, 300, 400, 80), and the constructor that takes no rectangle sizes the surface from PresentParameters.BackBufferWidth and BackBufferHeight. I will take the destination and the full-size dimensions from GetRenderTarget(0) instead. The positioned constructor will keep the position it is given, so Draw can stretch into that position. Looking the surface up again through the swap chain would be another option, but the render target is already the window's buffer at draw time, and the sibling renderer that does the snapshot should make the same switch, including rebuilding its surface when the target changes after a reset or resize.

The test should check that the stretch destination is the render target and not the device's back buffer. It should check that the destination rectangle equals the position passed in, and that a renderer built without a rectangle makes a surface the size of the window's back buffer, 400 by 300 here. While I'm in this test file I'll also make the capability test confirm that a request for no multisampling leaves MultisampleType.None with quality 0.